The game-over test for the 25 % upgrade assumes the run always ends with a score of zero. It expects the tomb token and a "0" score in the third leaderboard row. If the played run scores anything, the test fails even though the game is correct, because with a saved best of 0 any positive score is a new record. The test should accept whichever outcome the actual run produces: the tomb for a zero score, the new-record token for a positive one. The leaderboard row should show the score the run really reached.

Right now the test plays until END_SCORE and waits for the end-score manager to reach SCALE_RANK. It then asserts that m_sprCurToken is the same object as m_sprTombToken, and that the third row of m_fntScore on the leaderboards reads "0". Both checks are tied to a score of zero. How far PlayUntil gets before the game ends probably varies, so any run that scores a point breaks the assertions. The comment also says "no record", which only holds for a zero score.

The robust fix is to read the actual score from the world's m_score once the end screen appears. I pick the expected token from that value: m_sprNewRecordToken when the score is above 0, because the saved best is 0, and m_sprTombToken otherwise. I then compare the leaderboard's third row against that score's string form, not a literal. I could force a zero score instead, but that would mean changing how the game is driven, and it would stop testing the new-record path. Deriving the expectation from m_score keeps the world-rank check ("#3") and the Space-to-leaderboards flow as they are.

Some edge cases need checking. m_score is a ulong, so I cast the Driver.Get result to it. The rank assertion stays "#3", and that relies on alice and bob still outscoring whatever this run reaches, so it is worth confirming. The comment above the test should say "the tomb or the new record (saved best 0)". Nothing else in the file needs to change.